Tidy up redundant casts that make two call sites harder to read. In EnventAction, the audio callback is passed with an explicit delegate cast, and in ReTex the pixel index is cast to int. Behaviour must stay exactly the same; only readability should improve.

In EnventAction, when an armark has event objects, I store them in TempEnventObjects and pass SendEnventAction to audioA.PlayWithCallback with an explicit (audio_action.AudioCallback) cast. C# converts a method group to the matching delegate type on its own, so the cast is probably noise, provided SendEnventAction's signature fits AudioCallback and PlayWithCallback has no overload that would make the call ambiguous. I still need to check both before dropping it. The else branch passing null stays as it is.

In ReTex, the index into colors is y * extractedTexWidth + x wrapped in (int). If y, x and extractedTexWidth are already ints, the cast does nothing. I have to confirm their types, because if any of them is a float, removing the cast would break the build. The (int) on screenpos.x must stay, since it is a float. The bounds check and the black, zero-alpha fill outside the screen are unchanged. A successful compile, with the same extracted texture and callback firing as before, is what to verify.